The outdoor-unit rows in the Excel export work correctly, but the local variables for cells 1 to 7 have names that do not match what they hold. A variable with "Imperical LCAP" in its name holds 标称制冷量. "AirFolw" variables hold heating figures. "staticpress" holds 空气流量英制. This makes the export hard to read and easy to break when a column is added or reordered. The variables should be named for the data they write. The generated workbook must stay exactly the same: same cells, styles, values and column order.

For each outdoor unit entry `kv`, this block writes one row, `row2`. Cell 0 holds `kv.Key`, the unit number. Cells 1 to 7 hold seven fields from `ds.Tables[0].Rows[0]`: 标称制冷量, 额定制冷量, 制冷功率输入, 标称制热量, 额定制热量, 制热功率输入 and 空气流量英制. Each cell gets `Getcellstyle(workbook, stylexls.默认)`, and each value goes through `ToString()`. As the existing comment says, this turns empty database fields into empty cells instead of errors. The logic is fine. The problem is only the variable names.

Those names describe other quantities. `celltempnameingImpericalLCAP` writes nominal cooling. `celltempnamingMetric_LCAP` writes rated cooling. `celltempnamingImpericalHCAP` writes cooling power input. `celltempnamingMetricHCAP` writes nominal heating. The two `AirFolw` variables, which also carry a misspelling, write rated heating and heating power input. `celltempnamingstaticpress` writes imperial airflow. Where these names come from is unclear. In practice they mislead anyone who relies on them instead of the column string, and three spellings (nameing, naming, name) are mixed in. A maintainer who changes the "airflow" variable would actually be changing a heating column.

I'll rename each variable after the column it fills. I'll keep the existing `celltemp` prefix so the names match `celltempName` for cell 0: `celltempNominalCooling`, `celltempRatedCooling`, `celltempCoolingPower`, `celltempNominalHeating`, `celltempRatedHeating`, `celltempHeatingPower` and `celltempAirFlowImperial`. The Chinese trailing comments already name each column, so now the comment and the identifier agree. The repetition suggests a bigger refactor: a list of column names plus a loop, or a small helper that creates, styles and fills a cell. That would remove the mismatch problem for good. But it changes the structure of an export others may compare by eye with its sibling blocks, and it goes beyond this task. A straight rename keeps the review trivial and the output provably unchanged.

The edge cases stay as they are. Cell indices 1 to 7, the column keys, the style and the `ToString()` conversion all stay as written. A DBNull still yields an empty string, and a missing column name still fails the same way. Only the first data row, `Rows[0]`, is read, exactly as now. I'm not touching that. I must not pair a new name with the wrong `CreateCell` index or column string while editing. Each declaration and its two following uses have to move together.

Nothing else needs to change. These are locals declared inside this block, so C# scoping keeps them from being referenced anywhere else. The compiler will flag any use I miss. The trailing comments can stay because they already describe the right data.

A test should show that the export is byte-for-byte, or at least cell-for-cell, identical. I'll export a data set with all seven outdoor fields filled and another with some fields null, then check the outdoor rows. Cell 0 should hold the key, and cells 1 to 7 should hold the seven values in the same order. All cells should keep the default style, and null fields should give empty cells. If a before-and-after comparison matches, the rename is correct.